Changing a child node's value in the dropdown tree can throw a NullReferenceException. This happens when the parent's set value is an ItemObject whose Item is null. The parent should be treated as set rather than crash the editor, so the tree stays usable when a parent holds an empty item.

When a child node gets a value other than None, the handler finds the parent DropDownTreeNode. It updates the parent through SetupNodeValue if the parent's PatternNode.SetValue is null or if its Item's string equals IS_ES_NoneValue. The second check casts SetValue to ItemObject and calls Item.ToString() directly. So a parent whose SetValue is an ItemObject with a null Item throws before the comparison runs. I'll add a null check on Item ahead of the ToString call. With that check, a parent holding a null Item is not overwritten with the child's value. Only a truly unset parent or an explicit None parent gets changed. That keeps the existing rule without inventing a meaning for a null Item.

The cast to ItemObject still assumes SetValue is always that type. Whether anything else can land there probably deserves a look later. A test should pin down three cases for a child getting a non-None value. A parent with a null-Item ItemObject causes no exception and keeps its value. A None parent and a null-SetValue parent are both updated.